The host scene setup leaves the main camera script without the full-screen canvas it needs. The tutorial and hero exhibition cameras are also bare cameras with no exhibition behaviour. The game code likely fails or misbehaves when it uses these. The scene should wire them up the way the game expects.

Right now the bootstrap builds a UI camera and a canvas, then two plain Camera objects, "TutorialExhibitionCamera" and "HeroExhibitionCamera". It then builds the main camera, adds SLGGame.WCGMainCameraMono to it through add, and sets its uiCamera, canvasScaler and the two exhibition camera fields through set. The main camera component is never given its fullCanvas. The exhibition cameras carry no game script, so anything in the game that looks for the exhibition component on them probably finds nothing.

I am reusing the existing add and set helpers instead of adding components some other way, because the game types are resolved by name from _game. Both exhibition cameras get SLGGame.HeroExhibitionCamera. The tutorial one probably uses that same type too, but I still need to check that in the game code. fullCanvas is set from the same canvas's Canvas component. I add the cameras' scripts before the main camera is created. A test should check that the main camera component ends up with a non-null fullCanvas and that both exhibition cameras carry the component.